The mission results class still refers to the old page type and the old helper library for its end-date and epoch conversions, so it no longer fits the rest of the tag code and does not build. Also, printing an error report through a plain object reference, such as in logs or string formatting, shows only the type name instead of the fault names or the French message.

The class holds a list of pages, an error report and a mission end time stored twice, as a date and as an epoch. Each setter recomputes the other through the static helper library, so the two stay in step whichever one is set last. Those calls and the page list's element type still use the AlphaMach names, while the shared helpers now live in DalsaBexLibrary, whose Date2Epoch and Epoch2Date convert to and from seconds since 1970-01-01 UTC. I rename the references to DalsaBexLibrary and DalsaBex_Page. I am not adding a local alias or wrapper, because that would keep two names alive for the same thing. The public Tab_Page property changes type with the field. Its setter still swaps in the whole list, so any caller that builds or assigns a List<AlphaMach_Page> also needs a look.

The report's ToString is declared without override, so it only hides Object.ToString. Anything that formats the object through an object reference gets the default text, and the compiler warns about the hiding. Marking it override fixes both, and the method body stays as it is.

Tests should check that setting MissionEndDate gives the matching MissionEndEpoch and that the reverse holds. They should also cover edge dates: Date2Epoch returns 0 for dates at or before 1970 and uint.MaxValue for dates too far out. A last test should check that calling ToString through an object reference returns the fault names, or the French message when no fault bit is set.